Opening a project on the Edit Project page fails because the selected project file is treated as JSON, yet it is an MSBuild XML project file, so the page cannot load its details. The page should read the assembly name, target framework, SDK type and static web asset base path from the project file the same way adding a new service does, so both features agree.

Today the handler reads the chosen file `f` with `File.ReadAllTextAsync` and hands the text to `FromJSONUnsafe<ModelManifest>()`. A .csproj is XML, not JSON, so that deserialization fails, or at best gives an empty manifest, and `assemblyName` and `targetFramework` come out unusable. The comment I'm writing says `btn_AddNewService_Click` already pulls these values out of the project file with string slicing. I'll build the `ModelManifest` by hand the same way rather than bring in an XML parser, so the two paths stay consistent. A real MSBuild evaluation would be more correct, but it would add a dependency and could disagree with what the add-service flow sees.

Edge cases: when there is no `<AssemblyName>`, it falls back to `Path.GetFileNameWithoutExtension(f)`. `<TargetFrameworks>` is checked before `<TargetFramework>`, and I take the first entry after splitting on ';' with trimming, lowercased. The SDK type is `BlazorWebAssembly` only when the trimmed `Project Sdk` attribute matches `Microsoft.NET.Sdk.BlazorWebAssembly`; anything else maps to `Sdk`. A missing `StaticWebAssetBasePath` stays null. Tests should cover a multi-targeted csproj, a file with no AssemblyName, and a Blazor WASM SDK project.